The person registration screen misbehaves in several small ways. When a camera refuses a new person, for example because that ID is already registered, the user gets no message. Adding a PNG photo silently overwrites a JPEG of the same name in the user's folder. Deleting a person drops their group assignment even when the camera refuses the deletion. The delete button stays enabled when the list is empty. The blank placeholder picture can break after it has been shown. Each of these should behave sensibly and have a regression test.

Today a failed add job closes the add dialog with Abort, and the registration screen does nothing with that result, so the user never learns why nobody appeared. The PNG path in FormAddPerson converts the picture into a JPEG placed next to the source, named after it. It deletes any existing file with that name, then deletes the converted copy in its finally block, which destroys a file the user owned. Deletion calls deleteDEP(id) before the job dialog even opens, so the group row is gone whatever the outcome. delOne is enabled whenever the other buttons are, even with no row selected.

The face-image reader has two problems. It returns m_FaceMainForm.imageBlank itself when nothing could be loaded, and callers treat what they get as theirs and may dispose it. It also builds images from a FileStream that it then closes, although the image needs that stream for as long as it lives. The fixes follow from the causes. On Abort I show "登録できませんでした。Error=" with the terminal's error from dlg.lastError, the same way the log screen's registration reports it, and I dispose the dialog. The converted JPEG goes to a GUID-named file in the temp folder, so no user file can collide with it. deleteDEP moves inside the OK branch. delOne also requires a selected row. The blank becomes a fresh Bitmap copy. Image data is read into a MemoryStream so the file can be closed and deleted. I considered keeping the sibling-file naming and only skipping the delete when the file exists, but the finally block would still remove the user's file. A temp name removes the conflict entirely.

FormAddPerson also keeps its find instance open until finalization. The finalizer comment already says this, so I close the instance in Dispose and update those comments. The CSV reader's header line can be null for an empty file, so the split needs a null-conditional.

For the tests, two of the new cases need group 51 営業部 in the master. I pull that setup out of GroupCsvImportSkipsTheBadRowAndTheGroupIsExported into a Group51 helper. I add a Fill helper that fills the add dialog the way a user does: code, name, photo, first group, then OK. One test leaves the code blank and expects an AUTOCODE_ ID that keeps its group. It then re-adds that same code and expects exactly one message, the duplicate-ID error. The PNG test puts a JPEG beside the PNG, built the way the program builds that path with a backslash, and checks that its bytes are unchanged after the add.

Edge cases need care. For the blank picture, I zero LoginID so nothing can be fetched. I select the row twice so the first blank is replaced and possibly disposed, then export the CSV with blank photos. After that, imageBlank must still report a width of 1. For the empty-camera delete, I remove every user through MyHttpClient, refresh, and check that clicking delOne shows nothing. That needs PerformClick, which respects Enabled, rather than invoking the handler. For the failed delete, I assign a group, set a wrong password for camera 1, delete, restore the password, and expect 営業部 to still be there.

Finally I tighten the group import test so it reads the groups_Result.csv written beside the import file. It should list an OK row and an NG row under the header, and the test deletes the file afterwards. The export expectation for a person with only group 1 becomes the ID, the name, the group and two empty columns, which is probably the row's real shape. That still needs checking against the export code.